The custom Android Entry renderer never displays the bound Entry text. An entry that starts with a value appears empty, and when the view model changes Text later, the native field does not update. The native field should show Element.Text at attach time and follow later changes from code.

Today the renderer's first-attach block sets the text colour and padding, then subscribes EditText_TextChanged so that each keystroke writes back to Element.Text. Nothing pushes Element.Text into NativeView.EditText, so a preset value never appears. In OnElementPropertyChanged, placeholder, font size and the other properties are handled, but TextProperty is not, so later programmatic changes are lost. I need a SetText helper that copies Element.Text into the EditText. I'll call it once during attach, before the TextChanged subscription, so the initial assignment doesn't echo back through the handler.

For later changes, calling SetText on every TextProperty change would loop. The user types, EditText_TextChanged writes Element.Text, the property-changed event fires, and we would reset the EditText. That probably moves the cursor and can re-enter the handler. So I only call SetText when NativeView.EditText.Text differs from Element.Text. A test should cover three cases: an initial value is visible, a view-model update shows up, and typing keeps the cursor and doesn't cycle.